Test summaries and comments still carry opaque requirement codes such as "J6, J9-J11, J19", and readers without the matching list cannot make sense of them. The descriptions should stand on their own, saying plainly what each test class or test covers.

The summary on ProjectFilesTests puts a parenthesized list of codes (J6, J9-J11, J14, J16, J18, J19, J21, J22) between "Project files" and the rest of the description. The comment on ChangingTheModelFileOfTheSystemDefinitionGivesTheSimulationModelFileMessage opens with "J19:". The descriptive text after each code already states what is tested, so the codes carry no meaning of their own. Other classes use the same style: SettingsTests has "J17 project settings, J20 edit locks", and the logging-run class starts with "J64". I could put in a legend that maps each code to its meaning, but that would be one more thing to keep in sync. I would rather drop the codes.

I strip the codes and their punctuation, capitalize the first word that is left, and keep the rest of the wording as it is. Only comments change, so no behaviour changes and no test needs changing. The same cleanup has to reach the other test files, so a search for the J-prefix pattern across the project is still needed to catch any I have not visited.